Pregnant users can open the weight tool from the small-tools screen before they have entered their height and weight. Nothing today checks that this path works end to end. The tool should ask them to fill in their body data first, send them to the person-center page to do it, and reject a save that is missing height. A complete save should persist weight, cycle and nickname on the account and let the weight tool open without asking again.

I need a test of the whole flow, not of single screens. Under the account fields it should check that the person-center page accepts the data and that the weight tool stops prompting once it is stored. The user needs a due date so the pregnancy tools appear. I set "due_date" to a hundred days ahead, directly in the server `Store` under its lock, rather than going through the UI. Then I tap `SmallToolBtn` and `HospitalToolsItem2/WeightBtn` and expect the prompt "请先前往个人中心设置您的身高体重~". Tapping `YesBut` should land on `PersonCenterMoreActivity`.

The edge case worth pinning is a partial save. Typing only a nickname and tapping `SaveBtn` should show "身高未填写" and keep the page open. I wait 3 before continuing, probably so the toast clears and doesn't leak into later `Show()` checks. After filling height, weight, period and cycle, a save should close the activity. A second tap on the weight button should no longer mention 身高体重. Last, outside the session, I read the stored fields through the existing `Field` helper to confirm weight "50", cycles "28" and nickname "小丽". That last check shows the client really reached the server and didn't only update local state. No production code needs to change for this test.